The icon-upload command builders name the bitmap length `l`, which is easily misread as the digit 1, especially in `new byte[6 + l]` and `i<l`. Give it a descriptive name so the payload-building code reads plainly and is easier to review. Behaviour must not change.

Right now the constructor sets a long `l` to zero and, when `bitmapArray` is not null, to the array's length. It then allocates `tmp` as six header bytes plus `l`. The header holds the progressive index, width and height, each as two bytes, high byte first. A loop copies `l` bytes into `tmp` starting at offset 6, and `tmp` becomes `FieldINFO`. The variable works fine; the trouble is the name. `l` next to `6 +` and in `i<l` looks like the digit 1, which hides what the loop bound means.

I'll rename it `bitmapLength` in all four places and touch nothing else. That keeps the null-bitmap case, a header-only payload, working as before. `dataInLen` still comes from width times height plus 6 and not from the real array length. I'll leave that alone, since this is a rename only. The sibling builder, which uses a 4-byte header with single-byte width and height, gets the same rename. The `retVal` to `info` renames in the other commands follow the same idea. A test should check that `FieldINFO` keeps the same bytes for a null bitmap and for a non-empty one.